The event-list filter loop hardcodes that there are three filter boxes, so it can silently fall out of step with the view model if the number of boxes changes. The scroll handlers also keep one-use locals that add nothing. I want both tidied with no change in behaviour.

Today the filter code walks `ViewModel.Filter` with a literal bound of 3. A non-blank box must match, and a box matches when any of five columns contains its text, ignoring case. The literal ties this loop to a number that really belongs to the view model. I will take the bound from a count on `RemoteDisplayViewModel`. That count must match the size of `Filter`: a larger value would index past the end, and a smaller one would quietly skip boxes. The comment saying "three" is then only true while the count stays 3, so I should reword it.

In `View_ScrollChanged`, `totalScrollHeight` is only a copy of `e.ExtentHeight`. I will compare against `e.ExtentHeight` directly and keep the slack from newly added items exactly as it is. I will apply the same cleanup to the log list's handler and to the profile click handler. A test should check that "alarm" plus "12" still keeps only rows holding both. It should also check that the bottom-detection arithmetic still treats 2+50+20 against an extent of 72 as scrolled to the bottom.